The column-width helpers in the rendering code have names that say nothing about what they do. The per-column width lookup and the column-range summing routine are named as if they were about enum maps and empty-text parsing. The heading-width helpers have similarly meaningless names. Anyone reading the image-export bounds, cell layout, merged-cell or page-centering code has to look up each helper to learn what it does. The helpers should be renamed to describe their behavior, and behavior must stay the same.

In this file the image bounds come from ParseEmptyText(firstCol, lastCol + 1) alongside GetRowOffsetInPoints for the height. The cell loop sets cellRect.Width from GetEnumNameMap(col), and the print-size rectangle adds model.ParseEmptyText over the print range to the margin width. Per its doc comment, ParseEmptyText adds the widths of the columns from firstCol up to, but not including, lastCol. When the arguments are reversed it subtracts them, and (4,4) gives 0. GetEnumNameMap returns one column's width and reads columns outside the cached span from the workbook. I rename them SumColWidths and GetColWidthInPoints, which match the existing GetRowHeightInPoints and GetRowOffsetInPoints. BindWhere, Filtered and Test3x1 become GetHeadingColWidth, GetWidestDigit and CountDigits.

A pure rename means every call site in the project has to move together. That includes the merged-cell, right-to-left, anchor and page-centering callers in the other render files, and probably other files I still need to check. I keep the arguments exactly as they are, including the checked(lastCol + 1) exclusive ends and the printRange.Right + 1 inside the outer checked block. One call passes range.Right without the +1, which would leave out the last column. I am not changing that here; it needs a separate look. No new test logic is needed. Existing rendering tests should produce the same image pixel sizes and the same print dimensions, and a build confirms that no old name is still referenced.